The Torrador functions call `Globals` unqualified, and the name no longer resolves to just one type. Some other imported namespace probably now exposes a `Globals` too, so the build fails. Each call must clearly bind to the Cyvelin server helpers, keeping behaviour unchanged.

In this file, `Init` calls `Globals.CheckRunable(this, true)`. After the Update, the code calls `Globals.RunFunction(2899, vpInist.RecordNumber, vpInist.FolderNumber, this)` and then adds the record to `ResultSet`. Both calls rely on the file's using directives to find `Globals`. The intended type is the one in `Noris.Cyvelin.Srv`. That binding probably becomes ambiguous, or lands on the wrong type, once another imported namespace offers a type with the same name. I could add a using alias or drop a using directive. The lighter fix is to write `Srv.Globals`: inside `Noris.Cyvelin.Torrador`, `Srv` resolves through the enclosing `Noris.Cyvelin` namespace to `Noris.Cyvelin.Srv` before any imported `Noris.Srv`.

Every other Torrador file needs the same treatment. That includes nested member access such as `Srv.Globals.MessageType.Error`, plus calls like `ErrorMessageWithoutException`, `GetSqlRecordOnlyOne` and `GetValuaceAtributu`. Some files also gain `using JetBrains.Annotations`, which still needs a look to see whether it is used. The arguments and call order stay exactly as they are. That includes the `true` flag here and the `RunFunction` call running only after Update. The main check is a clean compile. A behaviour test should confirm that function 2899 still runs with the saved record and folder numbers.